Several source files in the eCTD plugin's business layer have built up using directives for namespaces they no longer reference. These include helper namespaces, mapping and package helpers, and static imports of helper classes such as StatusHelper and GarvanexPlSummaryHelper. The stale imports make it hard to see which modules a file really depends on, and they add warnings and IDE noise. They also tie the plugin to projects it may not need. The goal is that each file imports only what it uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are the client services, the core helper, the GARVANEX, ICH and general eCTD helpers, the plugin mapping namespace, the package helpers, the security interface helper, the ICH base logic helpers and the region core base interface helper. It also carries static imports of StatusHelper and GarvanexPlSummaryHelper, plus a using for the plugin's SubmissionUnit helper namespace. As far as I can tell, nothing in the class body resolves a type or static member through any of these. They look like leftovers from code that was moved or deleted. The same pattern shows up in sibling files: an unused Commands namespace, EctdTrsLoginHelper and ALCConstants static imports, Cache extensions, and the Integration.Common namespace. I'll clean these up in the same pass.

I'm just deleting the dead directives. I'm not adding global usings or aliases, and I'm not reorganising namespaces. The point is to make each file's real dependencies visible, and global usings would hide them again. The directives that are still needed stay in place, for example Core.Models, Plugin.Business.ApplicationLogic, Plugin.Helper, Plugin.Models and the configuration and security base namespaces.

The main risk is that a removed namespace was quietly supplying an extension method. Static imports carry the same risk, since an unqualified call could have bound to a StatusHelper or GarvanexPlSummaryHelper member. Removing one of those would break compilation, or in rare cases let overload resolution pick a different method. So I still need to do a full build and check for new errors or changed resolution. I also want to see whether any project references become removable once these usings are gone, though that is a separate decision. No new tests are needed. The existing suite passing unchanged is the check that behaviour did not move.